The zip helper's create and extract routines never release the archive objects they open. RunZip builds a ZipFile, adds a folder and saves it. UnZip reads an archive and extracts it. Neither one disposes the ZipFile afterwards, so file handles and buffers stay held until the garbage collector gets to them. This matters most when a save or extraction throws, for example on a wrong password. The archive file can then stay locked, and a retry or cleanup of that path fails. Both routines should release the archive as soon as they are done, whether they succeed or fail.

At present RunZip creates an Ionic.Zip.ZipFile and sets the Shift_JIS alternate encoding (code page 932, AsNecessary). It sets deflate at best compression and WinZipAes256 with the password when one is given, then calls AddDirectory and Save. UnZip opens the archive with ZipFile.Read using read options set to code page 932. It sets OverwriteSilently, applies the password only when it is not empty, and calls ExtractAll. In both routines the ZipFile is a plain local and nothing disposes it. ZipFile is disposable. After Read in particular it holds a stream on the archive file, and that stream stays open until finalization.

The cause is simply that both instances go unreleased. The comment in UnZip notes that a wrong password throws BadPasswordException during extraction, and the caller reports it. On that path the exception leaves the method with the archive still open. So the failure case is the one most likely to leave the file locked, and that is exactly when someone wants to retry or delete it.

The smallest fix that covers both success and exceptions is a using block around each ZipFile. That is better than calling Dispose by hand after Save or ExtractAll, because a manual call would be skipped when either one throws. A try/finally would do the same job as using, only with more noise. I move all the existing configuration unchanged inside the blocks: the encoding, compression, encryption, overwrite action and the empty-string password check. Behaviour stays the same apart from when resources are released. In UnZip the ReadOptions setup stays outside, since only the ZipFile needs disposing.

On edge cases: an exception from Save or ExtractAll still goes up to the caller, and the archive is now disposed before it does. If Read itself throws, nothing is assigned and there is nothing to dispose, which matches today's behaviour. If a partial output file is left behind after a failed Save, that is a separate issue. The using block does not change it, and it may deserve a look. The caller's error reporting probably needs no change, because the exceptions and their types stay the same.

A test should extract an archive with the wrong password, confirm that the exception still comes out, and then check that the archive file can be opened for exclusive write or deleted straight away. It should do the same after a successful extraction and after RunZip's Save. A round trip with Japanese file names, with and without a password, would show that the encoding and encryption settings still take effect inside the new blocks.